When a font sheet is generated from a font file, the cells in the resulting image can come out as the same empty box for every character, for example under libgdiplus on Mono. The current test only checks that cells have some pixels, so it still passes. Sheets should show each character's real glyph, and the test should catch box-only output.

The test today counts how many of the printable characters 33–126 have at least one non-transparent pixel in their 12×10 cell, and it passes when 90 or more of the 94 do. A sheet where every cell holds the same empty rectangle passes that check too, which hides the bug. The cause is in FontManager. It builds a System.Drawing.Font from the PrivateFontCollection family. Libgdiplus probably renders that private family as boxes, but renders glyphs when the same family name is installed on the system. So if FontFamily.Families has a family with that name, I'll create the font by name, and otherwise fall back to the private collection. That keeps systems without the font installed working as before.

For the test, I'll render each cell as a string of '#' and '.' pixels and compare the strings. 'A' and 'B' must differ, and at least 90 of the 94 cells must be distinct. A small allowance stays for glyphs that really do look alike.